On the Schedule K-1 user input screen, editing an existing foreign transaction entry and saving does not store the change. The other multi-row sections (distributions, other information and the rest) update their existing rows, but foreign transaction edits are lost. Separately, when an error happens while this control is loading or saving and it is not hosted in a parent form, the error report dialog appears and then the code throws a second error. Edits to foreign transactions should be saved, and errors should close cleanly whether or not the control has a parent form.

There are two separate problems in this control. The first is in the save path. When the user edits rows that already exist, the code switches on the section name and builds an update statement for each known section, then runs it through XMLFormConnect.XMLQuery, matching on the row's ID in strMulID. I can see cases such as the distribution table, keyed on k1_f8865_distributionID, and "OthInfo", which updates k1_f8865_other_info. "Foreign" has no case in that switch, so an edited foreign transaction row matches nothing and no statement runs. The user sees the edit accepted, but nothing reaches the data file. The loading switch earlier in the file does handle "Foreign", so this is a gap in the update switch only.

The fix is to add a "Foreign" case beside the others, written the same way. It updates k1_f1065_foreign_tran, sets f1065_foreign_tran_code from strBoxAValue, and matches on k1_f1065_foreign_tranID. The second value, strAmountB, has two possible meanings depending on the code. For code "A" it is a country, so it goes into f1065_foreign_country. For any other code it goes into f1065_foreign_tran_elrevan. I compare strBoxAValue after Trim and ToUpper, so " a" counts as "A". I also set f8865_schK1_id from mdecChildRecordID, as the sibling cases tie their rows to the parent K-1 record. I should check that these column names match the ones the insert and load paths use for this table. The "f1065" prefix on a table used from an 8865 screen looks odd, but it has to match whatever the schema really has.

One thing to keep in mind: when the code changes from "A" to something else, or the other way, only one of the two columns is written. The old value stays in the other column. Clearing the unused column might be tidier, but I would have to check how the load path chooses which column to show. I will leave that out for now and keep the new case in line with how the other sections behave.

The second problem is in the catch blocks. Each section's load handler, and the save routine, catch an exception, show a draveLia report dialog with the control name, region name, file name and message, and then call this.ParentForm.Dispose(). ParentForm is null when the control is not placed on a form, or when the form is already closing. In that case the Dispose call throws a NullReferenceException from inside the catch, and that hides the real error. I will wrap each of those Dispose calls in a null check. That covers the nine section catch blocks and the one at the end of the save routine. It keeps the current behavior when a parent exists and skips Dispose when there is none. After that catch, the save routine still resets jalriFenPreDefWindowsClass.isfrmUserInputMode and BraneNo.gblnfrmUserInputErrFlag to false, and with the guard in place those resets run in the parentless case instead of being skipped by the second exception.

I looked at pulling the repeated report-and-dispose code into a helper. But each block is part of a switch arm that is already copied many times, and a smaller, even change is easier to review, so I will keep the checks inline.

Tests should cover three things. First, editing an existing foreign row with code "A" writes the country column and keeps the schK1 link. Second, editing with another code writes the f1065_foreign_tran_elrevan column. Third, forcing an exception in a load or save path while the control has no parent form shows the report and does not throw a second exception.